In the login view model's command setup, the lambdas for the login and password-changed commands take their argument under cryptic names (`pswd`, `s`), even though both receive the same PasswordBox. Readers have to guess what is passed in. The parameters should have descriptive, consistent names so the code reads clearly.

In InitializeCommands, LoginCommand and PasswordChangedCommand are both DelegateCommand<object> lambdas. Each casts its argument to PasswordBox and copies its Password into this.Password, and the login one then calls Login. The parameter is `pswd` in one and `s` in the other. `pswd` suggests a password string, not the control. `s` says nothing. That hides the fact that both commands get the same kind of argument.

I'll rename both parameters to `passwordBox`, which says what the cast expects and makes the two lambdas match. I won't change the parameter type to PasswordBox or touch how the password is read. That would change the command signatures and could affect the XAML bindings, which is outside a readability fix. The names are local to each lambda, so nothing else needs to change. Behavior is unchanged, so there is nothing new for a test to check. Existing login tests, if there are any, should still pass.